When sending and receiving data between firms (the "slanje" exchange), a column whose name contains characters such as spaces, parentheses or a percent sign, for example a discount column named `Popust (%)` on price lists, does not reliably arrive in the received copy with its values. That is especially so when only the sending database has that column. Such columns should travel through the exchange like any other, with their values intact, so that price lists keep their discounts after a transfer.

The exchange test today builds a source firm with a waiter order and an evening price list, runs `RazmenaPodataka` for sending into a file, and then checks the receiving side. It checks the order number and VAT amount, the price list's active hours, that no `norrevex_schema` staging tables are left in `bazatemp`, and that a set of comparison queries agree. The only awkward identifiers it exercises are names with spaces and a hyphen, such as `Konobar porudzbenica` and `Iznos PDV-a`. Nothing covers a column with parentheses or a percent sign, or a column that exists only on the sending side.

The likely cause is some place where column names are built into SQL or matched against the schema without consistent backtick quoting. A `%` in a name can also be taken as a pattern or format character there. That still needs a look in the exchange code. I would rather quote identifiers wherever the exchange builds or compares them than skip or rename odd columns. Skipping would silently drop data, and renaming would break the receiver's own queries on that column.

To pin this down, the test should add `Popust (%)` as DECIMAL(5,2) to `cenovnici` on the source only, give the evening list a 10, and assert that `bazatemp.cenovnici` holds 10 for that row after the exchange. The existing checks have to keep passing, in particular that the staging tables are still cleaned up and the comparison queries still match, so the fix does not trade one regression for another.